Code 93 barcodes produce wrong check characters when the data contains characters that encode as two symbols, such as full-ASCII characters that need a shift symbol. Scanners then reject the barcode or read it wrongly. Both the C and K check characters need to be correct for such data, matching the Code 93 standard.

Both checksum loops walk pszCode from the last character back to the first. Each character goes through P_AscIItoCode93Sequence, which returns iFirst and, for two-symbol characters, iSecond (otherwise -1). Weights start at the right end and rise by one per symbol, wrapping to 1 after 20 for C and after 15 for K. Right now iFirst gets the current weight before iSecond. In the printed symbol stream iFirst probably comes before iSecond, so when scanning right to left iSecond is the nearer symbol and should get the lower weight. The two weights end up swapped, and the sums for any shifted character are off.

The fix is to reorder each loop body: weight iSecond first, if present, then iFirst, keeping each wrap at 20 or 15. I am not moving to a symbol-by-symbol pass over an expanded sequence, because the swap is the only fault and the loops already have the right shape. Data with only single-symbol characters gives the same result as before, since iSecond is -1. Tests should keep a plain uppercase value's check characters unchanged, and check values with lowercase or other shifted characters, including data long enough to hit both wraps, against known-good C and K values.